In 64-bit Office, our custom task panes misbehave. A pane can fail to be found for its window, show on the wrong window, or not hide when the active window changes, and the host can crash when windows or panes close. The code that keys pane instances by a window's COM identity assumes 32-bit pointers. Panes should be matched to their windows reliably in both 32-bit and 64-bit hosts. Every COM reference taken for that matching should be released exactly once, on the right object, so Office stays stable and memory is not leaked.

Every place that needs to identify a window or pane calls Marshal.GetIUnknownForObject, which takes an AddRef, and converts the result with IntPtr.ToInt32. That int is the key into instances, into InstancesList, and into the lookup in the other file. In a finally block the code later rebuilds a pointer with new IntPtr(key) and calls Marshal.Release on it. In a 32-bit process this round-trips exactly. In a 64-bit process it breaks in two ways. ToInt32 throws OverflowException when the pointer doesn't fit. The key is still 0 at that point, so the finally skips the release and the AddRef leaks. Several callers swallow the exception with an empty catch, so the lookup silently fails. If the pointer does happen to fit, it round-trips, but nothing guarantees that. Handing Release a truncated value on any other path would corrupt memory.

The obvious fix is to widen the keys to long or IntPtr. The int key type runs through instances, the InstancesList enumerations, the adapter code and at least one other file, so widening would touch far more code. I keep int keys instead. I derive each key by truncating ToInt64 with an unchecked cast, so it never throws. I record the full IntPtr for that key in a static Hashtable, and releasing then looks up the real pointer and releases that. Two internal static helpers, UnknownKey and ReleaseKey, carry this, and every GetIUnknownForObject/ToInt32 pair and every Release(new IntPtr(key)) goes through them. That covers the active-window sweep, the window lookup, instance removal, pane connection, window activation, visibility changes, and the two pane-matching loops that compare CTP identities. The other file's lookup must switch to the same helpers. That is why they are internal rather than private.

Access to the map is under a lock, since COM events may arrive on more than one thread. ReleaseKey releases only when it finds an entry, so a key it never saw is ignored rather than released as a bogus pointer. Entries are overwritten, not removed, so the map keeps one IntPtr per distinct key seen. That is bounded by the number of distinct windows and panes, but it still grows over the session. Taking the same object's key twice stores the same pointer twice, so two releases balance two AddRefs.

There are caveats I should be honest about. Two different COM objects whose pointers share the low 32 bits get the same key. They would also match each other in the pane-identity comparisons, and the map would hold whichever pointer was recorded last. Releasing one key could then release the other object's pointer. A pointer whose low 32 bits are all zero yields key 0, and the existing `key != 0` checks would skip its release. Both are unlikely but possible in a 64-bit address space, and both still need a look. The truncation also changes nothing on 32-bit, where the cast is lossless.

In the pane-connection path, the window wrapper obtained from pane.Window is still released right after its key is taken. The recorded IntPtr keeps its own AddRef, so releasing the wrapper doesn't invalidate it. The ordering of the finally blocks and the zeroing of key after an explicit release in the removal path stay as they are.

A test should run in a 64-bit host and open several windows, each with its own pane. It should check that switching the active window shows and hides the right panes, and that no OverflowException is swallowed. It should also check that closing windows and panes leaves no outstanding references and causes no crash. The same scenarios in a 32-bit host should behave as before.